For a printer device with several supply readings, the "last reading" lookup does not reliably return the newest one. It returns whichever row the database happens to give first. The reading-with-supplies lookup has a worse problem: it mixes supply histories from several readings under a single reading. Saved and updated reading dates are also written with "/" replaced by the host culture's date separator, so the stored text changes from machine to machine. Both lookups should return the most recent reading and only that reading's histories. Dates should always be written as yyyy/MM/dd HH:mm:ss, whatever the host culture.

ProcessLastReading selects every SuppliesReadings row for the device and has no ORDER BY. RetrieveLastRead then takes the first row it yields, and ProcessLastReading's own comment admits that which row comes first is up to the database. RetrieveReadingAndSuppliesList has the same gap in a more harmful form. It inner-joins SuppliesReadings to SuppliesHistorics on ReadingID, filters only by PrinterDeviceID, and reads every remaining row into the histories of the first row's reading. A device with many readings therefore gets one reading carrying a pile of historics that belong to other readings.

The fix for "last" is to make it explicit: order by DateTimeRead descending. DateTimeRead alone can tie, for example two readings stored in the same second, since seconds fractions are dropped. So I am adding ReadingID descending as a tie-breaker, so the result is deterministic and the later insert wins. In the join query I qualify both columns with SuppliesReadings, because the joined tables both have a ReadingID.

For the histories I could narrow the SQL with a subquery or a TOP 1 on ReadingID. That adds provider-specific syntax, and this layer builds plain string queries against a generic provider. Ordering and stopping is simpler. Once rows come newest reading first, sorted by date and then by ReadingID, all rows of one reading are contiguous. The loop that builds SupplyHistoric items can break as soon as reader["ReadingID"] differs from readingItem.Id. That only works if readingItem.Id was taken from the first row before the loop, which the surrounding code probably does, and I should confirm it. Behaviour that stays as it is: a device with readings but no historics still gets null from the inner join, and RetrieveLastRead still returns null when there are no rows or the first ReadingID is not positive.

The ordering is only as good as the stored dates, which leads to the second problem. DateTimeRead.ToString("yyyy/MM/dd HH:mm:ss") treats "/" as the current culture's date separator. On a host whose culture uses another separator, the literal sent to the database differs from the intended form, and it may be parsed differently or fail. I am passing CultureInfo.InvariantCulture in both INSERT paths and in the UPDATE in this file. The same pattern lives in the counters-group readings data access, in the PrintersDevices LastSupplyRead and LastCounterRead updates, and in the event DateRaised and DateSolved text. Those all need the same change so the whole data layer writes one consistent form. The comment on UpdateLastSupplyRead that describes the culture dependence has to be rewritten as well.

I am also updating the doc comments on ProcessLastReading, RetrieveLastRead and RetrieveReadingAndSuppliesList. They currently describe the unordered behaviour and would become wrong.

Tests should cover several cases. Insert two readings for one device, with the older date inserted last, and check that RetrieveLastRead returns the newer one. Insert two readings with identical DateTimeRead and check that the higher ReadingID wins. Give two readings their own historics and check that RetrieveReadingAndSuppliesList returns only the newest reading's historics. Run the save path under a culture whose date separator is not "/" and assert that the written literal still looks like 2024/03/05 14:07:09. A device whose readings have no historics should still yield null.